The kill counter HUD anchor code is hard to read because some local names say the wrong thing. In the health-bar projection, the value that ends up as the anchor's bottom edge is held in a variable called "top", and the health object's layer is held in an unclear "sLayer". Anyone reviewing the anchor or manual-camera checks has to stop and work out what these really hold. Please give them names that match their meaning, without changing any measured position, refusal decision or log text. Related code elsewhere is getting a similar readability pass.

The anchor measurement takes two points at the lower edge of the health bar, a and b, and projects them. If `_scaled` is set, it goes through the manual camera's viewport and scales to the screen. Otherwise it uses `camera.WorldToScreenPoint`. Both branches compute `right` from the larger projected x. They compute the second value as `_screenHeight` minus the smaller projected y, scaled by the screen height in the viewport branch. The existing comment says why: GUI y grows downward, so this is the distance from the screen top to the lower projected point. That is the bottom edge of the anchor. It is stored straight into `_bottom`, and `_measured` checks it as a bottom, requiring `_bottom > 0` and `_bottom < _screenHeight`.

The local that carries this value is declared as `top`. Nothing is computed wrongly, but the name says the opposite of what the comment and the field say. A reader checking the sign of the GUI flip could easily "fix" it the wrong way. I'll rename it to `bottom` in the declaration, in both branch assignments, and in the final `_bottom = bottom`. The other option is to drop the local and assign `_bottom` directly in each branch. I'd rather keep the pair of locals, because the early return on an invalid projection has to leave `_right` and `_bottom` untouched. Assigning the fields only after both values exist keeps that property obvious.

In the manual-canvas path, `sLayer` is `health.gameObject.layer`. It is passed to `KillCounterAnchorPolicy.ManualRefusal` and `CanScale` next to the camera's `cullingMask`, and it is written into the refusal note. The "s" prefix is unclear and reads like a sorting layer, which is a different concept from the GameObject layer being tested against the culling mask. `healthLayer` says exactly what it is and matches the neighbouring `inside` test, which is also about the health transform. Every use needs renaming: both policy calls and the note string. I'll keep the literal key ";layer=" in the note as it is, so anything that reads those logs sees the same text.

This is a pure rename, so the argument order to the policy methods must stay the same. `ManualRefusal` and `CanScale` take several ints in a row (mask, layer, target width and height). A careless edit that swapped the layer with a neighbour would still compile. I'll check each call keeps `mask` before `healthLayer` and the target sizes after it.

The same pass touches other files: the card constructor's default maximum distance and the fade fallback in `KillCardPolicy.Fade` lose their inline literals in favour of shared named defaults. That is the same intent, meaning without behaviour change. I'll need to confirm those named values equal the literals they replace (999 and 0.45 seconds). The doc comment on `Fade` still states 0.45s and should stay true.

For tests, nothing new is needed for the renames themselves. Existing tests around the anchor policy and the measurement bounds should pass unchanged. If there is coverage of `_measured`, a case where the projected lower point yields a bottom exactly equal to the screen height should still be rejected. A case where right equals the width should still be accepted. A check that the refusal note still contains "layer=" followed by the GameObject layer would also guard the log format.